Test fixtures across the suite each build products with their own hand-written SQL. Some reuse a shared category, some create one per product, and they name it inconsistently. In this file, one test inserts the "Buzo" product without price fields. Every test should create a product the same way the program does, each with its own category, through one shared setup path.

In this file, the variant test inserts "Buzo " + s into Productos with only Producto and IdCategoria, reusing a category `cat` created earlier. The private Producto(nombre, s, out variante) helper inserts its own "Cat " + s category inline with Precio 100 and Mayorista 80. Other test classes repeat similar inserts with their own category names, and one has a private Producto helper that names the category "Cat" + nombre. I want one shared helper in Ui, next to Nuevo, that takes a name plus optional precio and mayorista defaulting to 0. It creates "Cat " + nombre and the product, so fixtures match how the program saves products.

Here I call Ui.Producto("Buzo " + s) and Ui.Producto(nombre, 100, 80). The Buzo product no longer uses `cat`. `cat` may still be used elsewhere in that test and needs a look. Category names change, so any test that filters by category text has to follow the new naming. The usrCategorias search in one grid test, for example, needs to expect "Cat Prod-". The private helper in the other class goes away. Tests should still find each product's category and stay isolated.